The variable that holds the decoded server response in the SearchInfo download code is named `imageBytes`, even though the comment says it is base64 text of a zip archive. The name misleads anyone reading or maintaining this code, so it should say what the bytes actually are.

Right now the code decodes the base64 answer from `window.si.GetHttpData` into a byte array called `imageBytes`. It writes that array to SearchInfo_SM3.zip through a FileStream, then opens the file with `ZipFile.Read`. Nothing about this data is an image. The comment just above it says it is a zip archive. The name probably came over from other download code that really did handle images. It makes a reader wonder whether the wrong payload is being handled.

I'm renaming the local to `zipBytes` and updating its two uses in the `Write` call. It's a local variable inside this block, so nothing outside the block refers to it, and the behaviour stays exactly the same. That includes a malformed answer still throwing into the catch, as the comment describes. I'm leaving the stream handling alone, since only the name is wrong. No new test is needed. Existing coverage of the zip download path should pass unchanged.